The unhandled-exception handler and the runtime helpers in this file call classes with unreadable names for string lookup, start-up initialisation, a gate check and type-token resolution. The project does not define those classes, so the file does not build, and nobody can tell what any call does. The same calls appear in several forms. These call sites should use small, readably named helpers that live inside the project. The handler should keep its current flow: the early return, the ignored-source filter, the fallback message and the Abort/Retry/Ignore dialog with Ignore as the default.

Today `OnThreadException` returns early unless `NoHQ4Jq4T2heeToLHa.NYWSHThXu1COGPnQNF.WmEmJt0t0H(1340)` holds. It drops exceptions whose Source equals the string fetched by `jiDmRUbnRW(146248)`. When showing the dialog fails, it falls back to a plain message built from keys 146304 and 146328. The main dialog text is four parts: label 146340, the exception message, label 146362, then the exception type name. The caption is 146370, the buttons are AbortRetryIgnore and `Button3` is the default. Both `InitializeRuntime` methods call `lsj5N54AgXtBFjJG5Z.fhH30APpZnkgFRPdiV.vGFN9ojzAsZH1()`, and `GetTypeHandle` passes its token to `BuYjxT1BNHhZJS18d2.rqYsIMJGjaT5ZANnq9.Js1N9olrMd7QL`.

None of those holder classes is defined anywhere in the project, and their names say nothing about what they do. The file cannot compile, and a reader cannot follow the handler's logic. The same calls recur in the form constructors and in `InitializeComponent` bodies, so this is not a local problem.

I'll put one small set of internal helpers in `ManageOne.Runtime`: `StringTable.Get`, `Integrity.Check`, `Startup.InitRuntime` and `TypeTokens.Resolve`. Every call site switches to them by name. There were two other options. Inlining literal strings would mean decoding the key table, and I am leaving the table unread. Deleting the calls would change control flow, most visibly the early return at the top of the handler. Keeping each call with the same integer key keeps every site traceable and leaves the handler's structure exactly as it is. This file's Diagnostics namespace needs a `using ManageOne.Runtime;`. The Runtime namespace section of the same file already sits in that namespace and needs none.

The helper's `StringTable.Get` returns a placeholder that names the key, so the dialog and fallback message show text like `{146304}` rather than real wording. The ignore filter now compares the exception Source against `{146248}`. Only an exception whose Source is literally that text is dropped. A null Source still never matches, so it goes on to the dialog as the comment describes. `TypeTokens.Resolve` resolves against the module that holds the helper, so a token has to belong to the program's own module. An invalid token will probably throw from `ResolveType` rather than return an empty handle. That seems acceptable, because the call never had a fallback before.

Beyond this file, `LinkmanImportFilterForm`, `TextEncodeForm` and the other forms need the same `using` line and call-site swaps. The helper file also has to declare the partial `UnhandledExceptionHandler` and `DelegateFieldBinder` members with unclear names that these classes expect. The remaining files still need a sweep for any leftover references to the unreadable holders, for example `AppStrings` lookups keyed by string and the other `Startup` entry points.

A test should pin down several things:
- `StringTable.Get(n)` yields exactly `"{" + n + "}"`.
- `GetTypeHandle` round-trips the `MetadataToken` of a type in the assembly to that type's handle.
- Both `InitializeRuntime` methods complete without throwing.
- The ignore decision treats a Source equal to the 146248 placeholder as ignored, and a null or different Source as not ignored.

Showing the dialogs is harder to test automatically. There I would check `ConcatParts` ordering and the default-button choice if they can be isolated.